The test helper that answers dialogs during an action only handles message boxes. Tests for dialogs such as the connection-string chooser therefore cannot drive those windows. It should be possible to script steps on any window that opens, while message boxes are still answered and their texts collected.

Today the helper class MessaggiBox runs a 50 ms timer while the action executes. On each tick it finds every visible MessageBoxForm, keeps its msgbox_text, and sets DialogResult to the given answer. Every other form is ignored. A test that opens the connection dialog would hang, because nothing clicks bOK or bAnnulla. I am widening the helper rather than writing a second one, since message boxes often open on top of a custom dialog, for example the "Test Riuscito" box after bTest is pressed. One loop has to handle both. Because of that it gets a broader name, Finestre, and Rispondi takes optional per-window steps. A timer does not re-enter its own handler, so each step needs a nested timer to catch the windows it opens.

Existing callers keep their signature apart from the rename, so this file and RelazioniTest only switch to Finestre.Rispondi. Tests should check that the message texts are still collected, that the steps are all used, and that a step that fails is reported.